The debug setup for the combat scene has three problems. The debug mech does not appear beside the hero; it keeps the prefab's own position. The hero's combat actor does not get the level of the player's first squad. A battle with no hostile army is declared a total victory at once. The battle should be set up correctly and not end by itself.

In DebugSpawnMech I already work out a spot 0.32 to the right of playerBattleToken, but the call to Instantiate(vehicles[1]) ignores it. The existing comment even admits the instance keeps the prefab's position. The fix is to pass spot and a rotation to Instantiate, and to cut the stale half of the comment. The spot still depends on BuildHero having run first, so that ordering note stays. In BuildHero the actor gets its faction, name and squad reference, but never its level. I'll copy the level from playerParty.armyRoster.squadsList[0], the same squad the leader loadout probably comes from.

DebugCalcWinLose compares objectives[0].kills >= debugHostileCount. When debugHostileCount is 0, that holds on the first check, so a standalone CombatScene with no army ends as TotalVictory right away. Guarding with debugHostileCount > 0 keeps the victory rule for real encounters. With no army, victory stays off until there is some count to meet, and the lose branch is untouched. A test should pin the hero's level to the squad's level and the hero's spawn position. It should also check that a standalone battle stays in CombatScene, and that the mech sits 0.32 right of the hero.